When the settings file is damaged, for example when its Communicator value does not decrypt or does not parse, loading it throws and the XML reader is never closed, so the file stays locked. The file should be released whether or not reading succeeds. The error should still surface so that a damaged configuration stops startup visibly.

Today the settings loader opens an XmlTextReader on configurationFileName and loops over Read(). On a "Settings" element it decrypts Communicator and parses it into Constans.CommunicationType with Enum.Parse, then decrypts Password. Close() is only reached after the loop ends normally. If DecryptSimple, Enum.Parse or the XML parsing throws, the reader leaks and the file handle stays open. That probably blocks any later attempt to rewrite or restore the file until the object is finalized.

I wrap the read loop in try/finally and close the reader in the finally block. I am not catching the exception. Failing loudly on a damaged file is what the service-start test on the limit file expects, and the summary and day-hour loaders get the same treatment. A using block would also work, but try/finally keeps the existing style. A test should write a corrupted settings file, check that loading throws, and then check that the file can be opened for writing again.